The friend list screen still refers to its sub-tutorial through an older identifier that no longer matches how other menus name theirs. As a result, the "not yet unlocked" dialog check is out of step with the rest. The friend list screen should use the same sub-tutorial identifiers as the other screens, so that its check and dialog keep working and stay consistent.

Right now, after `TutorialManager.Initialize` and a `TutorialManager.IsFinished()` check, the friend list controller asks `IsClearSubTutorial(SubTutorialKind.FRIEND_OPEN)`. If that is false, it opens the dialog through `OpenSubTutorialDialog` with the same value. The other controllers are all moving to a single `SubTutorialType` enum: bank uses `BANK`, profile uses `PROFILE`, quest uses `QUEST` and `GO_PARTY`. So `SubTutorialKind` is probably on its way out, and this call site has to follow or it will stop compiling.

The fix is to swap both references for `SubTutorialType.FRIEND` and leave the surrounding logic alone. The check and the dialog must take the same value. Otherwise a cleared flag would never suppress the dialog. I'm not adding an alias for the old name, because every other screen is migrating directly.

A test should pin down two things. Once the main tutorial is finished and the FRIEND sub-tutorial is uncleared, the dialog opens. After FRIEND is cleared, it does not. I still need to check that `FRIEND` maps to the same stored flag the old value used, so existing players don't see the dialog again.